The measurement-device driver classes no longer agree on the names of the states they share. Some use one spelling for the sync-step error and idle states, others use another. The integration and hold states have different names from driver to driver too, so this driver no longer builds against the common definitions. I want this driver to use the same state vocabulary as the other instruments: sync error, standby, integration stopped and hold off. The behaviour of sync and of the "is the device configurable" check must not change. One naming scheme keeps the drivers interchangeable and easier to maintain.

This driver moves m_UpdateValueStep through its own spelling of the sync states. SyncStart sets SYNC_LOCK on success and UPDATE_VALUE_STEP.ERROR on failure. SyncFin_Preprocess keeps the current step on success or sets ERROR. SyncFin returns to UPDATE_VALUE_STEP.NONE on success. The settings-enable check requires IntegState to be INTEG_STATE.INTEG_STOP and HoldState to be HOLD_STATE_IN.HOLD_STATE_CLEAR. The sibling drivers are moving to ERR and STANBY for the step, and to HOLD_STATE.OFF for hold. One of them used HOLD_STATE.Off and IDLE, so the shared enums have probably been consolidated and these old names no longer resolve here.

The fix is a direct rename with no change in meaning. ERROR becomes ERR. The idle value after a successful SyncFin becomes STANBY, which is the same "ready for the next SyncStart" state that NONE and IDLE meant elsewhere. The integration check uses STOP, and the hold check compares against HOLD_STATE.OFF. I could keep local aliases for the old names, but that keeps the split the project is trying to remove. I also define a private DISPLAY enum with DISP1, DISP2, DISPHARM and NUM that names the slots of m_DispSetting. Code here can then probably refer to those slots by name instead of bare numbers. I keep it private because its names differ from the public DISP enum defined elsewhere.

Other drivers and comments still say NONE or ERROR. In another driver, for example, the SyncFin comment still says success returns the step to NONE. Those need a look. I should also confirm that STOP and OFF really mean what INTEG_STOP and HOLD_STATE_CLEAR meant for this device. A test should pin down three things. SyncStart failure leaves the step at ERR, and success leaves it at SYNC_LOCK. A successful SyncFin leaves it at STANBY. The configurable check returns true only when integration is stopped and hold is off.